When a dance round's stage scene object has been destroyed, the round's show/hide scene switch event still acts as if the scene were there and flips the published scene flag. Once the scene is gone, the switch should be ignored and the published flag should stay at "shown". The test suite should pin this behaviour down so it holds.

DanceControl takes a SwitchScene event with a JSON payload such as {"show":false} and updates the published "scene_flag" dance data, which is what a DanceScene follows. The hidden-scene game setting is set to 0 first, so the flag starts as shown. If the DanceScene placed in the loop is destroyed after a step, a switch sent afterwards should probably leave the flag alone, because nothing is left to hide. My worry is that the control still reacts to the switch or writes to a stale scene reference. This change is only a test file, so I am assuming the guard already lives in the production code or is being added there separately.

The test places a scene and runs one EngineLoop.Step so the scene can register. It then destroys the scene, sends the hide switch, and asserts that scene_flag reads 0. The setting gets restored and the room destroyed in a finally block so other tests are not affected.